The desktop controller client has two problems that make it easy to get wrong. First, the origin IP that the API client reports is written out by hand in both the main ATC window and the login window. Changing it in one place and not the other would make the two windows quietly disagree. Second, some names no longer match what they hold. The login field named for an email actually takes a controller ID, which the form itself says is not the hub email. The quick-instruction text calls the tower name "dep", and saved credentials are read back as positional tuple items. I want a single source for the origin IP and names that match their contents. Behaviour and message text should stay exactly as they are.

Right now AtcForm and LoginForm each build their own AtcApi. Both pass DefaultBaseUrl and the same origin IP literal. Nothing ties the two literals together, so the origin belongs on AtcApi itself as a shared value that both forms read. I'll keep it next to the client rather than on AtcForm, the way DefaultBaseUrl is. LoginForm then only needs AtcApi for this value and does not have to reach into AtcForm for it. The value itself doesn't change, so requests should look identical.

In the quick-instruction handler, the local called dep holds the seat's airport plus " 塔台", or just "塔台" when there is no airport. It is spoken as the tower identity in the pushback, taxi, lineup and takeoff clearances, so "tower" is the honest name. The row local is only used to reach Tag, so I can fold it into one null-conditional expression on _grid.CurrentRow. The message strings must come out the same, including the fallback when the airport is blank or only whitespace.

In LoginForm, _txtEmail holds the controller ID. LoginAccountAsync trims and upper-cases it, and the placeholder is a controller ID, so renaming it to match removes the confusion. Saved credentials are read as Item1 and Item2. AtcCredentialStore.Load probably needs to return named elements, ControllerId and Password, and that needs a look where it is declared. The login tests find controls by field name through reflection, so they have to follow the rename. They should still check that saved credentials prefill the ID and passphrase boxes and tick the remember box. A test that the templated clearances still contain the tower name, and bare "塔台" when the airport is blank, would guard the rename.